SGame keeps the game mode, the playing flag and the game start time as static fields, unlike the rest of its state, which lives on the singleton instance. This makes it easy for that state to outlive the instance or be shared in surprising ways. SGame also works out its own save folder and save file paths, while save management belongs to SDataSave. The save location should be defined in one place, SDataSave. The public Mode, Playing and GameStartTime accessors must keep their current names and behaviour for callers.

Today SGame declares m_mode, m_playing and m_gameStartTime as static, while m_lastAutosaveTime and m_rocketPos are instance fields. The public static properties Mode, Playing and GameStartTime read those statics directly. SGame is an SSingleton<SGame>, so that split has no good reason. Static fields survive independently of the singleton instance. I want all of this state on the instance, like the neighbouring fields. I'll keep the three accessors static so no caller has to change, and have them read through Inst.

Inside the class, one getter (the rain factor next to GetCloudCenter) reads m_playing directly in a get block. It probably still compiles after the move, but it is cleaner to go through Playing like outside code does. I still need to check any static methods in SGame that touch these three fields. Once the fields are instance fields, a bare reference from a static context will not compile, so the build will find every one. Any code that writes them probably already runs on the instance, but I'll check that too.

For saves, SGame has private static GetSaveFolder, built from Application.persistentDataPath plus "/Saves", and GetSavePath, which appends the name and ".save". SaveGame calls Directory.CreateDirectory on the folder before File.Create, and LoadGame builds its path the same way. I'm removing both helpers and calling SDataSave.Inst.GetSavePath from both places. That way the save format comment and the actual location point at the same owner, and I'm updating the comment to name SDataSave. The edge case to watch is directory creation. SaveGame no longer calls CreateDirectory, so SDataSave's GetSavePath, or its setup, has to make sure the folder exists, or the first save on a clean install will fail. I have to confirm that, and that SDataSave builds the same path so existing saves still load.

To test, first do a quick save and load on a fresh profile with no Saves folder. Then load a save written before this change. Check that Playing is false before a game starts and true during one, and that GameStartTime and Mode reset when a new game begins.